When a batch-managed item's batch location has no second quantity column configured, reading batch rows fails. The code still tries to read Quantity2 from a column with an empty UID. Batch rows should load normally in that case, with the second quantity left at its default, so that batch and bin assignment keeps working for items that have no second unit.

In the loop over batch rows, when the row's type is B3_SnBObjType.Batch, the code reads the quantity, the second quantity, the item line and the distribution number from the batch source through DbDtMethods.GetValue. The second-quantity read always uses ioItemLocation.BatchLocation.Quantity2ColUid. Some batch locations probably do not define that column. GetValue is then asked for a column with an empty UID, which likely throws or returns garbage before Decimal.TryParse can guard anything.

The fix I want is to read it only when Quantity2ColUid is not null or empty, and otherwise leave ldcQuantity2 as it is. Making GetValue tolerate empty UIDs would change behaviour for every caller, so I'd rather guard here. A test should open a batch-managed line whose location has no Quantity2 column. It should check that rows load without error, that the quantity and item line are correct, and that the second quantity stays at its default. Other reads of Quantity2ColUid still need a look.